The test fake server gives out the same card serial every time it grants a card. A second gacha draw or a second mission win therefore overwrites the card from the first grant instead of adding a new one, and the player's card collection never grows past one new entry. The gacha test only works today because it deletes the first card before drawing again. I want each granted card to get a fresh serial, the server's next one, so repeated rewards add up. Tests can then cover several draws or several wins in one session honestly.

The mission test plays the first mission once today. It builds the party, starts, and checks that stamina is 25. It fights both waves, the second being the boss's, and waits for the rewards screen. Then it checks the end request's "bh" log, `cnt1` of 1 and gold of 1150, and taps back to the mission list. The gacha test does a free-point draw and then removes card 104 from `myCardMap` before the second draw. It does that only so the second draw's `ContainsKey(104)` proves something. That removal is a workaround. It hides that the second grant comes back as the same serial and just overwrites the map entry.

The cause is probably in the fake server's card grants: every grant reuses one serial instead of taking the next one. I could keep patching tests around it by removing or clearing cards, but then nothing checks that a second reward really adds a card. I'd rather have the fake server keep a running next serial that each grant advances. Then the real client logic that merges reward cards into `myCardMap` is exercised as it would be against a real server.

The mission test becomes a loop that plays the mission twice from the party popup. Stamina is asserted only on the first pass, since the second start spends more. The log, `cnt1` and gold asserts stay inside the loop, so they must hold after each win. That works only if those responses are fixed, which I should check. The new assertion is the card count, `11 + win`: 12 after the first win and 13 after the second. That pins down that each win's card is new and not an overwrite. Both passes end back at the mission list, and the check that mission 2 can be played on Easy stays after the loop. In the gacha test the removal becomes a `ContainsKey(104)` check, and after the second draw both 104 and 105 must be present.

Edge cases come from where the counter starts and how far it reaches. It must not collide with serials the starting data already owns, since the map holds 11 cards before the first win. The gacha expectation of 104 then 105 suggests the counter picks up just past the existing ones. I still need to check whether mission rewards and gacha draws share one counter. They should, because a real server has one serial space. The counter should also reset with each fixture so tests don't depend on the order they run in.

Other tests that relied on the fixed serial, for example by naming card 104 after several grants, need a look. Any canned response that embeds a serial should take it from the counter.